The worksheet view calls still throw a pending error: freezing panes and reading frozen panes, zoom, visibility, view mode and gridline state. APL callers need these to lay out sheets, and should be able to read back whatever they set.

Right now Freeze, Frozen, GetGridLines, GetView, GetVisible and GetZoom all end in throw Pending(). The worksheets are IXLWorksheet objects, so I can read and write their SheetView directly. Freeze passes range[0] as rows and range[1] as columns to SheetView.Freeze. Frozen returns SplitRow then SplitColumn, in the same order, so a freeze reads back unchanged. GetZoom returns ZoomScale, GetView casts the View enum to int, and GetGridLines returns ShowGridLines. GetVisible returns the Visibility enum name in lower case, so callers get one fixed spelling.

SetZoom and SetVisible probably need the same treatment further down. SetVisible should accept the name in any case, since callers may write "VeryHidden". I still need to check how it parses that. The test should load sheet 0 of a new workbook, freeze {2,1}, set zoom 150 and visibility "VeryHidden", then assert {2,1}, 150 and "veryhidden" come back.